The deployment control no longer compiles against the current TALDERIX management API. The library has renamed most of the enum members this control uses: node and disk states, slot states, error codes, network types, object encodings, the default tier, protocol dialects, principal directories, and export types and flags. A couple of config type names also now clash between the base and Gateway namespaces. The control should build again and behave as it did: the same online and initializing checks, the same default encoding choices, and the same domain, export, group and user setup.

The control is a straight consumer of the management API. It decides whether a node is online by comparing `NodeState` against `online`. It counts disks as not ready when `DiskState` is not `up`, and as initializing when `DiskSlotState` is `initializing_slot` or `resilvering`. It filters networks on `GatewayClusterNetworkType.client`, and it treats every call as successful only when `ManagementErrorCode.success` comes back, polling `TakeNodeOnlineEnd` while the status is `operation_inprogress`. None of these names exist in the updated library any more, so each comparison has to move to the member that now means the same thing.

Most of the mapping is mechanical. `success` becomes `None`, `online` and `up` both become `Online`, `client` becomes `Public`, `ObjectTier.Primary` becomes `Tier0`, and `GatewayPrincipalDirectory.local` becomes `Local`. Sibling code moving from `NoError` and `Success` to `None`, and from `Up` and `ONLINE` to `Online`, supports reading the library this way. A few mappings need judgement, and I want them written down. `resilvering` maps to `Checking` because that is the slot state that still means "busy rebuilding, not failed", so `theIsInitializing` keeps its meaning. The dialect flags change shape, so `NFSv4_0` becomes `NFS4` and `SMB3_1` becomes `SMB302`. I should confirm that `SMB302` really is the newest SMB dialect the library offers, so the domain still allows the same range.

The encoding defaults matter most, because they decide what the user gets if they do not touch the combo box. The old names describe replication layouts and the new ones describe copy counts. `SINGLE_METRO_NO_RESILIENCE` becomes `Metro_1`. The resilience-limit-1 and otherwise defaults become `Metro_3` and `Metro_2_4` on the metro path, and `Copies_3` and `Copies_5` on the single-site path. `SINGLE_SINGLE_NO_RESILIENCE` becomes `Copies_1`. The `IsEnabled` rule, which requires `vals[i] <= myNumPrimaryNodes` and `resilience[i] >= theResilianceLimit`, is not touched, so the only risk is choosing the wrong default member. The nearby comments still name the old encodings, and they probably deserve a follow-up so they match.

Export types are the one place where a single old bit has no single new bit. `GatewayExportType.nfs` used to cover NFS as a whole, and the library now has separate `NFS3` and `NFS4` bits. I OR both in when NFS is selected, because the domain metadata in the same flow allows v3, v4.0 and v4.1, and an export limited to one version would disagree with it. `AllowRootAccess` is now the NFS-specific `NFSAllowRootAccess`. I keep setting it unconditionally, as before, and I should check that it is harmless on non-NFS exports.

I also import both `TALDERIX.TALDERIXApp.ManagementAPI` and its `Gateway` sub-namespace. The config type names now probably resolve ambiguously. A sibling file fully qualifies `GatewayClusterConfig` inline. Here I would rather add using-aliases for `ObjectStoreClusterConfig` and `GatewayClusterConfig` at the top, so every later use in this large file stays short and unambiguous. The other controls and classes need the same renames, and anything not yet updated still needs a look before the solution builds.

For testing, the node-online rule needs a check: a node with both components `Online` counts as online, and an unlicensed component is ignored. A disk in `Checking` should set the initializing flag. The object-coding combo should preselect the expected encoding for resilience limits of 1 and 2 on both paths. A share created with NFS selected should carry both NFS export bits, and the bring-online loop should keep polling while the status is `Pending` and stop on `None`.